The installer's ASCOM registration and unregistration code holds the late-bound "DriverHelper.Profile" object in a local named `diver`. The name reads like a typo for "driver", and it is misleading either way, because the object is the ASCOM profile helper and not the dome driver. Anyone maintaining the install and uninstall paths has to work out what the variable really holds. The local should get a name that says it is the profile. Registration and verification behaviour must stay exactly as it is: same ProgID, device type, method calls and event log entries.

In both the install path and the uninstall path, a `LateBoundDriver` is created on the "DriverHelper.Profile" ProgID. Its "DeviceType" property is set to "Dome", and then either "Register" or "Unregister" is invoked, followed by "IsRegistered" to verify the result. The local holding this object is called `diver`. The comments nearby already describe it as "the profile object", so the name contradicts the surrounding text. It also invites confusion with the actual driver class this project registers. Renaming it to `profile` matches what the object is and what the comments say.

Each use is scoped to its own method body, and the uninstall one sits inside a try block. That makes the rename purely local: every reference sits inside those two blocks, and no field or public member is involved. I keep the `LateBoundDriver` type name itself, since changing a helper's name reaches outside this file. The `parms` arrays, the ProgID and description constants, the event ids (2001, 2004, 2005) and the bool check on `retVar` all stay untouched. The point is clarity only, and mixing in behaviour changes would make that harder to confirm.

In the same spirit, the dome driver file replaces its `ExceptionsNewest*` aliases with aliases named after the ASCOM exception they stand for. It also returns hardware values directly instead of going through temporaries. The installer rename belongs with that naming cleanup. There are no edge cases beyond making sure no stray `diver` reference survives, which the compiler will catch. A meaningful check is that installing still writes the "ASCOM device profile registered" entry and that the verification logic behaves as before. Uninstalling should likewise still log "Unregister operation completed" and report status through the same event ids.